Deleting a provisional transaction or a bill has to remove its detail rows and its master row together, in one transaction. Today the master row (PROVTRMAST, or BILLMAST in the three bill delete routines) is deleted at whatever point its table comes up while walking the record's tables. It can therefore go before the detail rows that reference it, and it is not deleted at all if the master table is missing from that set. The master row should always be removed, and only after every detail row, so that deleting a record works whatever order its tables arrive in.

Each of the four delete routines opens a transaction and loops over the tables of the record, switching on `tab3.TableName.ToUpper()`. The master table case (PROVTRMAST in the first routine, BILLMAST in the other three) builds "DELETE FROM " + table name + " WHERE " + filterString. LOGMAST sets `strCommandStr` to null and is skipped. The other tables get their own command, which is run through `imgDB.ExecuteNonQuery(tran, ...)`, and `tran.Commit()` follows the loop. So the master delete runs at the master table's position in the collection. If that comes before the detail tables, the master row goes first while child rows still point at it, which probably breaks on referential constraints. If the master table is absent from the collection, its row is never deleted.

My fix is to make the master case fall through to the LOGMAST branch so the loop skips it. Then, after the loop and still inside `tran`, I issue "DELETE FROM PROVTRMAST WHERE " + filterString, or BILLMAST for the bill routines, and only then commit. I considered sorting the tables or reordering them before the loop. That keeps the ordering rule implicit and still misses the case where the master table is absent, so one explicit final statement is simpler. This assumes `filterString` applies to the master table as it did before. Because the statement reuses the filter the old case used, that should hold. If any statement fails, the transaction should still roll back the whole delete, but the surrounding error handling still needs a look.

The same pattern sits in all four routines, so all four need the change. A test should build a record whose master table comes before its detail tables, delete it, and check that no master or detail rows remain. A second test should check that a failure partway through leaves the master row in place.